Several ad callback handlers use meaningless parameter names such as s, f, s1 and arg3. This makes the log output code and the reward handling hard to read and review. The names should describe what each value is, such as the ad unit, the banner height, the reward label and the reward amount. Behaviour should not change.

In the ads service, onAdLoadedEvent takes (string s, float f) and logs f as the height. onRewardedVideoReceivedRewardEvent takes (string s, string s1, float arg3) and joins all three into a log line before it sets videoRewarded, clears rewardedReady and notifies Notif_Rewarded_Reward. The names tell a reader nothing. Working out which value is the ad unit and which is the reward amount means looking up the SDK's event signature. I'll rename them to adUnitId and height, and to adUnitId, label and amount. The log text stays the same except that it reads the new names.

This is only a rename. Types and order stay fixed, so the delegate subscriptions should still match. Nothing outside the method bodies refers to these parameter names. I'm leaving onAdFailedEvent's second parameter s alone for now. I'm also doing the same cleanup in the IAP OnPurchaseFailed handler, renaming i and p to product and failureReason. No test is needed beyond a compile check and confirming the log output is the same.